Every error dialog in the name tag creator shows a bracketed code followed by useless text like "System.Collections.ListDictionaryInternal" instead of the actual failure. Users and maintainers can't tell what went wrong. The dialogs should show the exception's real message alongside the code.

Each catch block in this file, as in the others, builds its MessageBox text from a code such as [FFA1] or [FFA2] plus ex.Data.ToString(). Data is an IDictionary, and ToString on it does not list its contents. It only gives the type name, which is probably the same for every exception. So the code tells me which step failed but nothing about why. Switching to ex.Message gives the human-readable cause. I stay with Message rather than ex.ToString(), because the full stack trace would swamp a small dialog. The codes, captions, buttons and icons stay as they are.

The same pattern exists across the project, including a catch that builds its code from a variable and a comment describing the old Data behaviour. All of them need the same replacement, and that comment needs rewording, so the sites stay consistent. A test should force an exception in one handler and check that the dialog text contains the code and the exception's message.